Mapped entity records with a null identity, such as ones built with a parameterless constructor, throw a NullReferenceException from Equals and GetHashCode. They should compare and hash cleanly while the identity is unset, so they can be put in sets, dictionaries and collections before the Id is assigned.

Today Equals on this record calls this._id.Equals(tobj.Id), so it throws whenever the receiving record's Id is null. GetHashCode multiplies 27 × 57 by _id.GetHashCode(), which throws in the same case. The comment even documents the throw. A record built without an Id therefore cannot be compared or hashed. The same pattern repeats across the sibling mapping classes and their composite-key types, so I am fixing all of them together, not this one alone.

I am switching Equals to object.Equals(this._id, tobj.Id). That treats two null Ids as equal and a null against a non-null as unequal, and it still delegates to HelpMsgId.Equals when the Id is set. I am hashing a null Id as 0. The arithmetic stays as it was, so non-null hashes do not change, and the stale "throws" comments go. Tests should cover two null-Id records being equal with matching hashes, null versus set being unequal without throwing, and set Ids hashing as before.